OI_ReadPCBStatusEx is declared as a single out ushort. Because of that, callers get only the first extended status word and never the card's other words. The binding should hand the whole set of extended status words back to the caller. Tests in this class that check moving axes through it need to match.

Right now the halt and emergency-stop test reads the moving-axis bits through OI_ReadPCBStatusEx(out ushort moving). That marshals the address of one 16-bit value. The native side expects an array of extended status words, so it probably writes past that single value. The binding is being changed to take a ushort[]. Once that happens, this test no longer compiles, and it needs a buffer the driver can fill completely.

I'll allocate a seven-element ushort array once and reuse it for both reads, the one after OI_HaltAllAxes and the one after OI_EmergencyStopAll. The check keeps the same meaning: the low six bits of the first word, moving[0] & 0x3F, must be 0 after each stop. I'm sizing the array at 7 to match the session test's buffer. I should still confirm that count against the driver's documentation so the native write stays inside the array. The timeout assertion doesn't touch this call, so it stays as it is.